When I create a property by copying rooms from an existing one, the source property's rooms get their UUIDs changed too. The copy should leave the original untouched. Separately, editing a property with no landlord still shows the previous property's landlord details; those fields should be blank.

The copy handler assigns Rooms = arg.Rooms and then gives every room and inventory link a fresh UUID, repointing each item at its room's new id. Because that is the same list holding the same room objects, the renumbering also rewrites the source property's rooms. As a result, both properties can end up referring to the same ids, or the source loses its own. A new List around arg.Rooms would not help, because the room and inventory objects would still be shared. I'll take a deep copy with a Newtonsoft JSON round trip, since Newtonsoft is already used in the project. If arg.Rooms is null, the round trip still yields null, as before. I still need to check that PropertyRooms and its inventory links serialise cleanly.

The landlord block only sets LandlordEmail, LandlordPhone and LandlordName inside the branch that handles a present landlord. Otherwise they keep whatever the previous property left in them, so I'll clear all three in an else. Tests should check two things. First, after copying rooms, the source property's room and inventory UUIDs are unchanged. Second, opening a landlord-less property after one with a landlord shows empty landlord fields.